The test suite does not cover the two-key dictionaries (PairKeyDictionary and OrderredPairKeyDictionary) or the version and feature queries on ConfigManager.AppInfoConfig. A regression in how values are looked up by both keys, in the key ordering, or in the configured app values for this package would go unnoticed. We want tests that fix the expected behaviour of both dictionary kinds and the values the shipped app info config reports. Game code depends on both, and both should be guarded before anyone changes them.

The test class already covers many utility and config helpers, but nothing exercises the pair-key dictionaries or the query methods on AppInfoConfig. I want one fact per area. The goal is to pin down current behaviour, not change it. The keys come back as Pair values, so the file needs the Wintellect.PowerCollections namespace for the Pair type.

For the dictionaries I build a plain one with a single entry and an ordered one with two entries inserted out of order. Then I merge the plain one in with AddAll and overwrite an entry through the two-key indexer. The test should check several things. A lookup by both keys works on the plain dictionary. The ordered dictionary's Keys come out sorted by first key and then by second key, as (1,"b"), (1,"x"), (2,"a"), regardless of insertion order. TryGetValue sees the overwritten value. A missing second key makes TryGetValue return false. Adding an existing key pair throws ArgumentException. Remove returns true for a present pair and false for one the dictionary never held. That last case also confirms that merging into the ordered dictionary leaves the plain source unchanged. I should check that Pair equality compares both parts, since the sequence comparison on Keys depends on it.

For the app config I assert the values this package is expected to ship with: version 10000, F value "1", ad rate 3, a maximum tili count of 30, and turn enabled. iOS score, forced update, update by browser and next version should all be off. An unknown bundle id such as "com.example.other" should give null from GetAppByBundleID. These numbers tie the test to the shipped tables, which is intended, so a config edit will show up as a deliberate test update.